On Android, the channel SDK's C# side does almost nothing. It never starts the SDK bridge, it always reports channel "0", and it ignores login, registration and account-switch callbacks, so the game cannot tell whether the player is logged in or which account token to use. Android should start the bridge, ask it for the channel, and keep the current login token and state up to date, including when callbacks arrive on a Java thread. The in-game notice web view and the per-session log file also need tests covering their real behaviour.

Today SDKManager is a bare MonoSingleton whose getChannelLoginNumber always returns "0". It holds no login state and never touches the native bridge, on any platform. The existing BootTests cover boot path B's install and update steps and scene loading. Nothing exercises the SDK callbacks, the notice web view, or the session log. I plan to teach SDKManager to start the bridge on Android and store what the callbacks hand it. Then I will add tests for all three areas in this file.

The SDK can call back on a Java thread, not Unity's main thread. So the handlers must do nothing more than store a token and a flag. No GameObject work or Unity API calls, which would be unsafe off the main thread. A switch of account clears the token and the logged-in flag. The various success callbacks (fast login, register, quick register) all collapse into the same store. Init and getChannelLoginNumber branch on Application.platform so desktop and editor builds keep reporting "0".

I could test this by calling the login methods on SDKManager directly, but that would leave the bridge wiring unchecked. The test instead switches EngineHost.Platform to Android and clears AndroidJavaObject.Calls. It then takes the instance, finds the single setListener call, and grabs the AndroidJavaProxy passed to it. It invokes "loginSuccess" from a separate thread, joins it, and checks that the token is stored and the flag is set. Invoking "switchUserAccount" must then clear the state. The platform goes back to LinuxPlayer in a finally block, so a failed test does not leak Android mode into the other tests.

For WebControll, I need a canvas named "UICanvas" so that UIManager can find its root. After Init with a counting callback, OpenURL should make the WebView visible and record exactly one request for the URL. The shown callback should fire once, on the next tick, not synchronously. CloseWeb hides the view at once, but the component goes away only after a tick, so a destroy deferred to the end of the frame has to be respected. Reopening must give a different WebView instance, not revive the old one. The WebView here is probably a VoxelBusters-style type, which is why the test file now needs that namespace. Its Visible and Requests members still need a look to confirm they exist as the test expects.

For LogManager, the test depends on ordering. Start has to run, via a tick, before the loader's log is hooked. After StartLog, initialising AutoPackLoader on the bundle path and asking for seven index packs that do not exist should produce seven log lines. EndLog should flush everything to the session file under LogDirPath. The test pins the line count at seven and checks the exact text of the last line, "pack index Index6.bytes could not be read", so the order and wording are both fixed.